The charge-state averaging step gives the wrong neutral mass because it adds the adduct mass per charge instead of taking it away. Separately, components with fewer than three charge states get an infinite score. Both should produce correct, finite results so deconvolution rankings can be trusted.

In the averaging loop, each charge state is turned into a mass as (Mz + Madduct) × Charge and then weighted by yiNorm into avemx. Converting an m/z to neutral mass means removing one adduct per charge, so this inflates every contribution by twice the adduct mass per charge. The weighted mass is probably shifted upward, with the error growing with charge. Changing the sign to (Mz − Madduct) × Charge fixes this. The other accumulators, mass and avem, use AverageMass directly and stay the same.

In the scoring routine, nrm stays zero when there are fewer than three charge states, and the same happens for a perfectly linear envelope. Math.Log(0) is negative infinity, so corr − Log(nrm) becomes +Infinity, and the existing comment says the caller's floor does not clamp it. I could patch the caller, but fixing it at the source is cleaner. I skip the log term unless nrm > 0, which also guards against a negative nrm producing NaN.

Tests should check two things. First, a synthetic series with a known adduct should give avemx/norm equal to the neutral mass. Second, two charge states should return a finite corr with no log term applied.